When an edit on the map changes something other than the wall, floor or area layers, the change goes unnoticed. No undo step is recorded, the edited flag stays unset and the view is not redrawn. An example is a text-mode edit. Any edit that actually alters the map's saved content should be detected, so that undo, unsaved-change tracking and redraw all behave consistently.

Today the mouse handler snapshots the map before the draw-mode switch. It clones only mapData.Wall, mapData.Floor and mapData.Area, then compares them afterwards with a hand-written sameData helper. Only a difference in those three arrays triggers PushUndoStack, sets EditFlag and calls Draw. Anything else the switch can modify is invisible to that check, which probably includes whatever TextMode edits. Keeping a per-array snapshot means the list has to grow every time the map data grows, and that is how it can get out of date.

I would rather compare the whole serialized map. mapData.GetDataBinary() already produces the byte form of the data. I can take it before the switch and again after, then compare with SequenceEqual, which needs System.Linq. That covers every field the serializer writes, and sameData becomes unused, so I drop it. I still need to confirm that GetDataBinary contains every editable field, including text, and no volatile state that would report a change on every click. The cost is serializing twice per click instead of cloning three arrays, which is probably fine at map sizes. A test should check three things. A text-only edit pushes an undo entry and sets EditFlag. A click that changes nothing does neither. A wall edit still behaves as it does now.